Several payroll-page tests open the page and then repeat the same three steps before they do anything of interest: choose a month of 2026, wait until the page has loaded that month, then click the tab for one kind of statement. That repetition buries what each test is about and means any change to how a month is picked or awaited has to be made in several places. I want those tests to say in one short step "show the statements of this kind for this month," with their behaviour unchanged.

Today four tests in SalaryPagesTests open a PayrollPage in different ways. One constructs it directly inside OnUi, and the others go through MainWindowTests.OpenFromSideBarAsync, one of those signed in as lixiaoshou. Each then calls Month(page, 2026, m), waits with Until(() => Loaded(page, "2026-0m")), and clicks a tab by its text, "alJ" in three of them and "tE" in one. The month and the tab are the only things that vary. The year is always 2026, and the loaded key is always the year, a dash, and the two-digit month. The tab texts are unclear strings, so I treat them as opaque arguments and do not interpret them.

My plan is a small private static helper next to the other page helpers, such as the one that selects grid rows. I'll call it Statements(Control page, int month, string kind). It calls Month with 2026, waits for Loaded with the key built as $"2026-{month:00}", and then clicks the tab named by kind. Fixing the year inside the helper matches every call site. Exposing the year as a parameter would add noise no test needs, and it is easy to add later. The page parameter is typed Control so it accepts the PayrollPage in every test, and I still need to check that Month, Loaded and Click accept a Control or something wider.

One edge case matters. The loaded string must stay zero-padded to exactly the form the tests use now: "2026-06" through "2026-09". The :00 format gives that, and it also keeps a two-digit month like 10 correct if a later test needs it. Order also matters. The click has to come after the wait, or the tab may be clicked before the month's data is there. The helper keeps that sequence.

Nothing else in this file has to change. The assertions after the click stay as they are. That includes the label check on "azQ2azqGR4000.00" and the "赵记账" wait. It also includes the Answering blocks. Other test files get similar tidying, such as pulling out a sub-card lookup in the ticket page tests. That work is independent of this one and does not affect this helper.

No new test is needed, since this is a refactor of test code. The existing four tests are the check. They should pass exactly as before, and in particular they must still reach the state where their next Until or button click succeeds. If a formatting slip produced "2026-6", the Loaded wait would time out, so those runs would catch it directly.